The item-cancel path no longer builds because its "permitted" log call still names the permission type as Entity.Log.Tipo.Permitir. That type now lives in BLL, next to the permission checks that use it. The call should refer to it there, so the cancellation and its audit log work again.

When a movement item is cancelled (tipo equals Movimento_Produto.TIPO.C) and a tela is present, the code logs that the action was permitted. It calls LogBLL.save with Entity.Log.Tipo.Permitir, the message from tela.logPermitiu, the tela, func, selObject.Ide and unitOfWork. Other BLL code now calls CommonBLL.valPermissaoBool and valPermissaoObrigatoriedadeBool with a bare Tipo.Acessar or Tipo.Permitir. So the enum that LogBLL.save expects is probably the one in the BLL namespace. The Entity.Log path either no longer resolves or no longer matches the parameter type.

I only change the qualifier to BLL.Tipo.Permitir. The condition, the message text and the other arguments stay as they are. I use the full name rather than a bare Tipo to avoid confusion with Movimento_Produto.TIPO and any Entity type of the same name. Other callers that still use Entity.Log.Tipo need a look too. A test should cancel an item with a tela set and check that the saved log has the Permitir type and the same message.